The shaviens update logic is cluttered with redundant casts: the distance is widened to double before comparing to 6, and the spawned prefab and the destroyed object are needlessly cast to UnityEngine.Object. This should read as plain, idiomatic Unity C# so it is easier to maintain, with behaviour unchanged.

Each frame, Update moves the object forward by Time.deltaTime along its forward vector. It then checks the distance to Player. While that distance is under 6 it returns. Otherwise it instantiates saviens and destroys its own gameObject. The logic is fine. The noise comes from casts. Vector3.Distance already returns a float, so casting it to double and comparing against 6.0 adds nothing. Comparing against 6f instead keeps the same threshold and the same strict less-than.

Instantiate and Destroy take a UnityEngine.Object, so the explicit casts are not needed. I'm keeping the fully qualified UnityEngine.Object calls rather than switching to bare Instantiate, to keep the edit small. The same cleanup is going through Lapa, laiks and JumpKustiba, so I'm keeping the style consistent with those. Nothing new needs a test. A quick check should confirm the object still flies while the player is within 6 units and swaps to saviens once farther away.